The dungeon reward flow no longer builds against the shared UI library. `UIManager.Open` no longer accepts the named argument these call sites pass, so the project fails to compile. The raid notice and the stage reselect frame should open exactly as they do today. The rest of the game's UI calls need the same update.

In `DungeonRewardNext`, `RaidHappenFrame` and `StageReselectFrame` are opened through `UIManager.Instance.Open` with a named boolean `openLastHistory: true`. This happens in the raid sequence, in the `Retry` branch, and in the `NextDungeon` fallback where `GlobalData.SelectedStageGroup` is set. The shared UI API now names that parameter `isNewLayer`, and named arguments bind by name, so every such call breaks. The `Shared.Extention` using is probably left over from an old namespace, and I'll drop it. Its removal still needs a check that nothing in the file relies on it.

I'll rename the argument in place and keep the value `true`, rather than switching to positional arguments. Positional calls would quietly bind to whatever parameter sits second if the signature shifts again. The other callers, such as `UIComposition` and `UIColosseum`, need the same rename, keeping their existing true or false values. I'm assuming `isNewLayer` carries the same meaning as the old flag. That still needs a look in `UIManager`. A test should confirm that both frames open stacked over the reward screen, that back navigation returns correctly, and that the raid coroutine's open-ended `Suspend.Do()` still resumes when the notice closes.